Buffer statistics lines for average volumes (stream 31) and durations (stream 30) are not passed to the buffer statistics interpreter today, so those results never get read. They should reach that interpreter's averages and durations readers and share one instance with the main buffer statistics stream.

Right now the results manager registers ResultsBufferStatistics only for eBufferStatistics. That interpreter already has separate readers, InterpretSimulatorDataLineAverages and InterpretSimulatorDataLineDurations, but nothing routes streams 31 and 30 to them. Those lines probably go unrouted. I will register all three streams on one route so they share a single handler. I also want a small per-stream table of reader delegates. When a stream has a reader, the dispatch calls that reader with the payload. Otherwise it falls back to the generic InterpretSimulatorDataLine, which takes either the whole line or the payload depending on bKeepPrefix. I prefer this to a switch on the stream number inside the handler's generic method. The dedicated methods already exist, and the mapping belongs with the routing. The older Syvenor8 format reader has no stream or switch, so I leave it unwired and say so in a comment.

The test feeds the line "  31:  Int|    1|    2|". There is no OleDb on Mono, so the averages reader fails while it prepares its insert. I raise the trace switch to Error, capture the trace, and restore the level in a finally block. The test asserts that PrepareDBAveragesCommand and InterpretSimulatorDataLineAverages appear in the trace. It also asserts that GetHandler returns the same instance for eBufferStatistics and eBufferStatisticsAverageVolume.